The ToDictionary method in the metrics collection uses misleading local names. It builds a keyed map but calls it `list`, and it calls each per-alias metrics object `obj`. Anyone reading it may think duplicates pile up in a sequence. The names should say what the values are, and they should match the sibling metrics collection. Behaviour must not change.

ToDictionary walks the collection and, for each item, builds an ExpandoObject holding LastTime, Count, MaxTime, MinTime, MedianTime, AvgTime and HarMeanSpeed. It stores that object in MapKeyToValue under item.Alias and returns the MapSortedKeyToExpandoObject. The local holding it is called `list`, which is wrong for a keyed, sorted map. Because assignment goes through the indexer, a repeated alias overwrites the earlier entry instead of adding another. `obj` says nothing about what it holds either. I'm renaming them to `map` and `metrics`.

The other metrics collection, the one with Cached and Active, gets the same renames so the two ToDictionary methods read alike. That file already notes that a repeated alias replaces the earlier entry. This is a pure rename, so the property names on the expando, the return type and the keying stay exactly as they are. That matters because consumers probably read those dynamic member names. No new tests are needed beyond the existing ones still passing. A test that pins last-wins behaviour for duplicate aliases would be a reasonable guard if one does not already exist.